Starting the season home run derby can leave the client stuck. If the player's own ranker or one of the AI rankers can't be found, the request gives up, but the start packet stays locked and the waiting overlay stays on screen. Two related issues are also wrong: a ranker lookup by unique ID uses the wrong method, and the rematch marker is written with the wrong width. All three need fixing so the derby flow recovers cleanly and talks to the server correctly.

When the derby start request is built, GetMyRanker and then GetAIRanker for each index are called. Either one can fail, and in that case the code logs, calls Debug.Break, and returns a Result with 1002 or 1003. Those early returns skip the cleanup, so R_SEASON_HRDERBY_START stays locked and WaitingUI remains active. The user can't retry. I'll call Packet.Unlock for that protocol and WaitingUI.Active(false) right before each error return. I'm not moving this into a shared finally block, because the success path probably unlocks later, after the response, and a finally would release the lock too early. A test should force each lookup to fail and check that the packet is unlocked and the overlay is hidden.

Elsewhere, the code looks up a ranker by uniqueID, but it calls GetPlayer, which the nearby comment says is keyed by ranker number. I'll switch to FindPlayer. I still need to confirm that FindPlayer searches by uniqueID and returns null on a miss, since the code checks for null. For the draw case, writer.Serialize(0) writes an int. It should probably be one byte, like the other branch, so I'll cast it to byte. It's worth checking the server's expected field width.